On the players page, the reload and confirm calls use argument names that no longer say what they do. The list reload's flag reads as "silent", but what callers need to state is whether paging starts over. Switching views, including the trip to the trash view, should start from the first page. A manual refresh, or the reload after a delete, remove or restore, should keep the user's current page. The confirm dialog's flag for the red, dangerous button style should also be named plainly, and the player and staff pages should use the same wording.

In PlayersViewModel, SelectView ends by calling Deleted.Reload(silent: true) for the trash view, or List.Reload(silent: true) after it sets List.View. Refresh calls Reload(silent: false) on whichever list is on screen, and so does the tail of RunAsync after an action succeeds. Delete and remove call _dialogs.ConfirmAsync with destructive: true, and restore calls it with destructive: false. The pattern is clear. A true value goes with a view change, where the old page number means nothing for the new result set. A false value goes with reloading the same view in place. So the flag's real job is whether to go back to the first page, and "silent" hides that. I expect the reload and confirm signatures to be renamed to resetPage and danger. Every named-argument call site then has to follow, or it stops compiling.

I will keep the rename strictly semantic: every true stays true and every false stays false. The view switch still passes true for both the main list and the deleted list. Refresh and the post-action reload still pass false, so a restore done from page three of the trash leaves the user on page three. The comment in RunAsync still holds: it reloads whichever list is on screen, not the one the action touched. Renaming the arguments and not turning the flag into an enum or two methods keeps the change small. It also matches how StaffViewModel calls the same dialog, and those calls need the same danger: rename.

In StaffViewModel there is one more adjustment. A local named field inside the SelectedRole getter becomes @field. Inside a property accessor, field is probably now read as the contextual backing-field keyword, so escaping the local keeps the role_id / rule_id lookup pointing at the string variable. I still need to search the rest of the project for other Reload(silent:...) and ConfirmAsync(destructive:...) callers and for any test fakes of the dialog service that use the old parameter name.

The tests should pin down behaviour, not names. In the players tests, switching to the expired view should give rows 3 and 6. Delete and restore should still show the confirm dialog and then the right notice. A captain's delete should ask nothing and leave Notice null. In the staff tests, restoring from the deleted tab should end with Msg_Restored, and the role filter should still resolve through the correctly named field. It is also worth asserting that a refresh keeps the current page, while a view switch puts the list back on its first page.